The version-converter registry reads awkwardly. Catch blocks name the caught exception `value`. The matching logic in `FindMatch` keeps its candidates in a variable called `enumerable`. Every lambda carries a redundant `(IVersionConverter v)` parameter type. None of this is wrong, but it hides intent and does not match the cleaner style being applied elsewhere in the project storage code. I want these names and lambdas tidied so the code says what it means. Behaviour, public signatures, exception types and messages must stay exactly as they are.

Right now `RegisterVersionConverter` and `UnregisterVersionConverter` wrap `Converters.Add`/`Remove` and rethrow through `ExceptionExtensions.FormatForVB6`, with the exception bound to `value`. `FindMatch` filters `Converters` by `CanConvert` into `enumerable`. It throws `NoConverterFoundException` if nothing matches and otherwise returns the first match, so the earliest-registered converter wins. `CanConvert` and `ToString` use lambdas with explicit parameter types. All of it works; the names are simply generic.

I'll rename the caught exception to `ex`, the same name the neighbouring store cleanup uses, and rename `enumerable` to `matches`. I'll also drop the explicit lambda parameter types, since `Converters` already fixes the element type for inference. I could restructure `FindMatch` into a single `FirstOrDefault` plus a null check, which would avoid enumerating twice. But that shifts semantics slightly, for example if a converter's `CanConvert` has side effects or the collection could hold nulls. So I'll leave the `Any`/`First` shape alone. The exception message text and the first-registered-wins ordering must stay identical.

Nothing outside this class has to change, because no public member is renamed. A test should check four things. Registering two converters that accept the same specification returns the first one from `FindMatch`. An unmatched specification raises `NoConverterFoundException` with the unchanged message. `CanConvert` agrees with `FindMatch`. `ToString` still joins converter descriptions with `Environment.NewLine`.